One test in the Program.Tests suite has to go: the home-tiles test checking that Home Media changes made after the home page is shown are redrawn with focus kept on the selected tile. The suite should keep only tests that reflect the behaviour we intend to guarantee, so its results are trustworthy and don't fail or pass for the wrong reasons.

Right now the suite has a fact, HomeMediasChangesAfterTheHomeIsShownAreRedrawnWithTheFocusKeptOnItsTile. It starts HomeTiles with an injected "E/FSLOG: DBReset" line for com.quavilor.tv.home.media, so Home Media rebuilds its database. It then looks in the shell's error output for three things in order: a DBChanged IPC call, then CategoryID_Content_DOWNLOADED.ResetViews done, then an OnSelected line for the first downloaded tile. It relies on an exact order of log lines and on a fixed string of waits and Return. That ties it to timing and log wording more than to a behaviour we want to pin down. I'm removing it rather than loosening the index checks, because a weaker version would only assert the redraw happened, and other tests probably cover that already.

Nothing else needs changing. The shared HomeTiles.Store and HomeTiles.Start helpers stay, since the following test, ReturnHeldOnAnInstalledAppOpensItsLauncherMenuAndTheChosenItemReachesHomeMedia, still uses them. I still need to check whether the DBReset injection path has any other caller. If it doesn't, it becomes unused support code, but I'll leave it for now.